On the all-devices screen, connecting to a device can leave the app stuck. If anything throws during a connection attempt, the busy indicator never goes away and the user gets no message. This covers both the quick connect from a stored device row and the connect from a new connection profile, and the error could come from restoring the saved setting, looking up the device type or the Modbus call itself. Separately, reloading the device list leaves the old status rows alive and still tied to the Modbus service. A failed connect should always clear the indicator and show the error, and replaced rows should be released.

Two connect paths in this view model have the same shape. Each shows the busy indicator and then, inside Task.Run, awaits ModbusService.ConnectDeviceAsync. The outcome is judged only by the returned state: a false Result goes to the notification service, and then BusyIndicatorService.Hide runs. That handles a failure reported through the returned state. It does not handle a throw. In the stored-device path, Deserialize<IConnectionSetting> on the saved connection setting, SqliteAccessService.DeviceTypes.Get and the connect call all run before Hide. If any of them throws, the exception escapes the lambda and Hide never runs, so the overlay stays up and the user is told nothing. The profile path has the same gap around ConnectDeviceAsync.

I plan to wrap each lambda body in a try/catch. The existing sequence stays as it is, including Hide at the end of the success path. The catch calls Hide and then NotificationService.ShowError with the exception. A finally could hide the indicator instead, but I want Hide to come before the error notification in the failure case. Keeping Hide explicit in both branches makes that order easy to read, and it leaves the normal path exactly as it is now.

The cancellation token passed to ConnectDeviceAsync is worth thinking about. If a cancellation surfaces as an OperationCanceledException, the catch will report it as an error. The first dialog sets CanCancel to false, so that path probably cannot cancel. For the profile path I'm not sure whether cancellation is possible there, so that still needs a look.

The reload path has a related leak. Each DeviceWithStatusModel is built with the ModbusService so its status can follow the connection, which probably means it subscribes to service events. Replacing Devices with a new ObservableCollection drops the old rows but never disposes them, so they can stay reachable through those subscriptions and keep reacting. I'll keep a reference to the old collection, assign the new one, and then dispose each old item. Disposing after the swap means the view never binds to rows that are already disposed. I also need to check that DeviceWithStatusModel implements IDisposable and that its Dispose unsubscribes from the service. On the first load the old collection is null, so the loop needs a null check.

For tests, I'd use a fake ModbusService whose ConnectDeviceAsync throws and verify that Hide is called and ShowError receives the exception, for both commands. I'd also cover a stored device whose connection setting fails to deserialize, and a device type lookup that throws. A returned failed state should keep its current behaviour: ShowPromise in one path, and ShowInfo for the message plus ShowError in the other, each followed by Hide. For the reload, a second load should dispose every row from the first load and none of the new ones.